The garage label-print test assumes the batch grid lists batches newest first. It reads the last used label number from the first row, and it checks the new batch by looking at the first row again after querying. If the grid comes back in another order, or other batches exist, the test reads the wrong row and fails for no real reason. The test should find the highest end number and the batch it just created wherever they sit in the grid.

Right now the test takes the first row of the DataTable behind `dgvResult` in `GaragePrintUC` in two places. The first is to get `endNo` as `last`, the baseline for the expected label numbers. The second is after `btnQuery_Click`, to get the batch it expects to be the newly printed one for 西湖车友汇. Both only hold if the query sorts newest first, and nothing in the test guarantees that. The sort order in the batch query still needs a look, but the test shouldn't depend on it either way. So I'll take `last` as the maximum `endNo` across all rows. That is the real next-number baseline, however the rows are ordered. For the check afterward, I'll pick the one row whose `startNo` equals `last + 1` and use `Single`. That way a missing row or a duplicate fails loudly instead of quietly matching the wrong one.

Both places need to cast the grid's data source and enumerate its rows. I'll pull that into a small private helper, `Rows`, that returns the rows as `IEnumerable<DataRow>` through `Cast<DataRow>()`. This needs LINQ and the generic collections namespace, which the file probably already imports since it uses `Select` and `Equal`. The existing assertions on garage name, start and end numbers stay as they are. One edge case: if the grid is empty at the start, `Max` throws. The current code would also fail on an empty table with `Rows[0]`, so this is no worse.